Games built on the shared base class have no common way to read the best score that the level-complete screen holds. Each game has to find that screen and guard against it missing. Games should be able to read that best score directly, and get zero when no level-complete screen exists.

Today the base class in CalveNor.SyviRex tracks the score: setting it pushes the value to GameView.instance. It keeps no link to the level-complete screen, though. A subclass that wants the best score shown there, such as Simon, would have to hold its own reference to a LevelCompleteController and repeat the null check. The Simon prefab now builds a LevelComplete child with that controller, so the need is real.

I'll put a protected levelCompleteController field on the base class and add a read-only property. It returns the controller's betterScore, or 0 when the field is null. That way prefabs or tests built without the screen do not throw. This needs a using for Core. I still need to decide where the field gets assigned, probably by finding the controller in the game's hierarchy at startup. Until that happens, the property reads 0. A test should pin down that the value is 0 with no controller and that it mirrors betterScore when one is wired.